The export options page still depends on compiled XAML. It also loads its subtask and attachment row templates through XAML loaders, even though its sections are already assembled in code. We want the page, including both list row templates, built entirely in code. The page should then behave the same way the other pages that now build their layout in code do, with no XAML compilation or loading step behind the rows.

Today `ExportOptionsPage` is marked `[XamlCompilation(XamlCompilationOptions.Compile)]` and has a constructor that calls `InitializeComponent()`. Its sections are already built top to bottom in code with their own visibility bindings. The two lists are the exceptions. The subtask list gets `new DataTemplate(LoadSubtaskItemTemplate)` and the attachment list gets `new DataTemplate(LoadAttachmentItemTemplate)`, so every row still goes through a XAML-backed loader. I want to drop the attribute and the XAML-driven constructor from this part of the partial class. The page's construction should then be owned by the code-built path, which still needs a look across the other partial files. Each list template should point at a code factory instead.

For attachments a plain `DataTemplate` over `CreateAttachmentItemView` is enough, because it builds one row bound to Source and DisplayName. For subtasks I use `CreateDistributedSubtaskItemTemplate()`, which returns a ready template rather than a bare view factory, probably because that row needs more setup than one view. The `ItemTapped` handlers must stay attached exactly once, at build time, as the existing comment requires. A test should check that both lists render rows bound to their items, that the AutomationIds survive, and that one tap raises one handler call.